The iOS plugin manager subscribes to popup, prompt and challenge-count events on the etcetera provider, and calls methods on it, that the provider does not declare. The project therefore does not compile. The provider should expose these hooks so the iOS integration builds and can forward popup visibility, prompt visibility and challenge counts.

The etcetera provider currently declares only a few events, including UpdatePopupFinnishedEvent, plus empty methods such as ShowUpdatePopup. IOSPluginManager's Start already wires handlers to etcetera.PopupShowedEvent, etcetera.PromptShowedEvent and etcetera.GetChallengeCountsEvent, and it is being rewired to forward pending challenges through OnPropellerUpdateChallengeCount. None of those events exist on the provider yet, so the build fails. The fix is to declare the missing members on the provider itself rather than drop the subscriptions from the manager.

I will add PopupShowedEvent, PopupHidedEvent, PromptShowedEvent and PromptHidedEvent as AdAction events. GetChallengeCountsEvent becomes a System.Action<int, int, int> carrying the pending, returned and issued counts in that order, and I will document that order because the manager relies on the first argument. I will also add empty DisplayAppInStore(appId) and GetChallengeCounts() methods so callers have something to call. These stay stubs, like the rest of the class. The manager also subscribes to PopupButtonClickEvent, so I still need to check that the provider declares it. GameCenterProvider gets its matching events separately. The real check is that the project compiles and that the manager's subscriptions resolve against these signatures.